The page-fetching method declares an image request, an image response and a stream. None of them is ever used, yet all three are closed in its cleanup. Another method closes the same response object twice in its finally block. Remove this leftover clutter so the resource-cleanup code reflects what the methods actually open.

The method that prints the url and fetches content declares reqImg, responseImg and stream alongside request, response and reader. It initializes all of them to null, and its finally block null-checks and closes or aborts each one. From what I can see, the try body works only with request, response and reader, so the image-related variables and stream probably stay null and their cleanup branches never run. Before dropping them I still need to confirm nothing in the try block assigns them. I'll delete the declarations and their finally branches together. Keeping them costs nothing at runtime, but it suggests an image download that doesn't happen.

In the method that returns dr, the finally block calls hws.Close() both before and after s.Close(). The second call is redundant, so I keep only the first. That leaves the order the same: hws first, then s.

No behavior changes. Existing fetch paths should still close their reader, request and response exactly as before, and a quick run fetching a page is enough to confirm this.